The server-side map image generation only knows background colours for the Ocean, Forest and Desert biomes, yet the biome lookup also yields Ice and Spacer. Chunks in those biomes hit a dictionary lookup with no entry and the map render fails. Separately, a chunk that contains none of the included tile types makes the render throw, because it tries to take the most frequent tile from an empty count. Map generation should cover every biome the world can produce and should draw empty chunks as plain biome background, so that map rendering works for any world.

Two code paths in this map code build per-biome colour tables. One is the overlay dictionary keyed by Biome.Type, and the other is biomeColors keyed by Biome. Both hold only Ocean, Forest and Desert, and the comment beside the first one says the lookup expects the chunk biome to be one of those. GetBiomeForPosition probably can also return Ice and Spacer, and any chunk in those biomes leads to a missing-key lookup. The simple fix is to add entries to both tables. I'm choosing IceGroundClean for Ice and SandDesert for Spacer because they are existing tile types whose pixels read plausibly for those biomes. I'll also update the comment so it says there is one entry per biome that GetBiomeForPosition returns. I'm filling the tables instead of adding a fallback colour, because a fallback would quietly hide any future biome that gets left out.

The second problem is in the chunk loop. After counting included tile assets, the loop calls OrderByDescending(...).ElementAt(0) on countedTileAssets. The existing comment admits this throws when the count is empty. Chunks with no included tiles, such as open terrain, are probably common. I'll guard for a count of zero: paint the chunk's resolution-sized block with biomeColors[backgroundTextureColors] and move on to the next chunk. This is the same background the normal path starts from, so an empty chunk looks like its biome and nothing else. The part of the comment about ties being settled by dictionary order still holds, so I'll keep it.

A test should render a region containing Ice and Spacer chunks and check that it finishes without a key error. It should also render a chunk with no included tiles and check that its pixel block matches the biome's background colours. I still need to check whether other lookups on these dictionaries exist elsewhere in the file that also assume only three biomes.